The generated IL2CPP wrapper classes, such as CameraVanishControl and its nested types, VanishProperty, DitherControl, CFrameInfo and FakeTransform, are cluttered with casts around il2cpp_runtime_invoke. Parameterless calls pass the argument array as `(void**)null`, and static calls pass the instance as `(nint)0`. This noise makes the wrappers harder to read and review, and they differ in style between files. I want every call site written the plain way: `null` for a missing argument array and `IntPtr.Zero` for the static-call instance. The behaviour must stay exactly the same, and comments that quote the old form must be brought into line.

Today every wrapper for a parameterless native method, whether a getter like get_Height or GetNowDither, a lifecycle hook like OnEnable or OnDestroy, or a constructor, calls il2cpp_runtime_invoke with `(void**)null` as the argument array. The static helpers, such as the Boolean List/Renderer method and the Transform/String lookup, pass `(nint)0` as the instance pointer. A comment explains that the zero marks a static call. Neither cast does anything at runtime. The first just types a null pointer and the second writes a zero native int. Both make already long lines harder to scan.

The cast exists only to help the compiler pick a parameter type. I want plain `null` in the argument slot, so I need to confirm that il2cpp_runtime_invoke has one signature whose third parameter is a pointer. If an overload takes another reference or pointer type in that position, a bare `null` becomes ambiguous and the build breaks. The cast would then be doing real work and would have to stay. I still need to check the IL2CPP binding to be sure. If it is a single extern declaration taking `void**`, the literal converts implicitly and the generated IL is the same as before.

For the instance slot I prefer `IntPtr.Zero` over leaving `(nint)0` or writing a bare `0`. `nint` and `IntPtr` are the same type, so `IntPtr.Zero` is the same value. It also reads as "no object", which fits the existing comment about the zero instance pointer marking a static call. A bare `0` would also convert, but it hides the intent. This file declares locals as `nint`, so I need to check that `System` is imported. The sibling files spell everything as `System.IntPtr` or import it, which suggests it is fine, but an unqualified `IntPtr` fails without the using.

Edge cases are mostly about not going too far. Only the literal casts in call arguments change. The `value != 0` check before Il2CppObjectPool.Get stays as it is, because it compares a returned pointer and is not a cast. The `stackalloc void*[2]` argument arrays for methods with parameters must keep passing their real buffers. The comment above SetNowDither still holds after the change: a null argument array is valid only because the native method declares no parameters. Its wording should just say "null" and no longer name the cast, so that it matches the code. The other comments about unboxing bools and floats and about zeroed fields before the constructor runs stay accurate as written.

The same cleanup has to reach every wrapper file that uses the pattern. That includes VanishProperty and DitherControl, which use fully qualified `global::Il2CppInterop.Runtime` names, and CFrameInfo and FakeTransform, which use short names. A project-wide search for `(void**)null` and `(nint)0` in invoke calls will show whether any site is left. Leftovers would not break anything, but they would defeat the point of making the style consistent.

For verification, the main check is that the whole project compiles with no ambiguity errors on il2cpp_runtime_invoke. A runtime test should call a few parameterless instance methods through their wrappers, for example GetNowDither, a bool getter such as get_EnabledCollider, and a parameterless constructor. It should also call one static helper, and confirm that each returns the same values and raises the same managed exceptions as before. Since the emitted IL should not change, comparing the compiled method bodies before and after is also a strong check.